The UI tests open GJM, GJL and GCM as project 1 and read and write the "guardata" database. That ties the suite to a project and database that are not meant only for testing, so a run can delete rows in a database that may hold other data. The tests should run as project 2 against a dedicated "pruebas" database: resetting, configuring views, seeding and checking results there. The check that the program's system connection string matches the project's database should then expect the pruebas connection.

Today every screen test starts its form with "[ProjectId=1]". Every direct database call in the tests that targets the project database names "guardata". That covers the constructor that sets GeneralConfig.TipoFecha, the Masters helper's default database, the gBitacora and row-count assertions, the gAgrupaciones and gCompCon inserts, and the SystemConnectionString assertion. The shared Db module follows the same pattern. ResetGuardata deletes from gMaestra, gComprobante, gBitacora, gAgrupaciones, gCompCon, gConfigMultiempresa and eFact_CompanyInfo and drops GConfigVistas, all on "guardata". ConfigureViews builds and fills GConfigVistas there too. The suite therefore truncates real Guardata tables on every run.

I want the tests to use their own project and database. Project 2 should be the one the program resolves to the pruebas connection. The change is mostly mechanical, but the two halves must agree. The program decides where it writes from the ProjectId in the start string. The tests decide where they seed and assert from the name passed to Db.Exec and Db.Rows. If I moved only one half, the tests would seed one database while the forms import into another. The assertion that LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString equals Db.Cs(...) is what pins that alignment, so it has to expect Db.Cs("pruebas").

I considered keeping the name "guardata" and just pointing its connection string at a test database. That would hide the intent, and the name would still read as the production one. Renaming the calls makes it obvious in each test where data lands. Some literals stay as they are because they are data, not targets. The encrypted "guardata" written into GConfigVistas is the user and password for the external view connection, not the project database. GJLTests still asserts that "guardata" does not appear unencrypted among the saved values. The gConfigMultiempresa rows keep their IdProject value of 1, and the "GJM 1 1" arguments stay the same. I also leave the t_estudio setup and its Masters("t_estudio") check alone, since that database is the per-company target reached through gCompCon.

The helpers have to move together. ResetGuardata and ConfigureViews switch to "pruebas", including the CLS_InterfazSql_BAL connection string used to create the config-view table. GJLTests opens GJL as project 2 and reads GConfigVistas from pruebas. MultiempresaTests needs the same for GCM and the unattended "GJM 1 1" run, and for its gConfigMultiempresa insert and gMaestra check.

InterfazSqlTests has a related inconsistency. It creates the table type with Bal.CreaVariableTipoTabla(Db.Cs("externa")), while CeateTableConfigVista runs on whatever Bal.ConnectionString already holds. Earlier in that test, Bal is probably pointed at the external database. I will set Bal.ConnectionString to pruebas and create, drop and inspect the type there, so all three steps hit one database. In pruebas, other objects may already depend on VTTGConfigVistas, possibly from the GConfigVistas table that ConfigureViews creates. So the drop of the type should use cascade, or it may fail on a database the other tests have already used.

The tests themselves should keep pinning the same behaviour against the new target. Imports write gMaestra and gBitacora rows with the expected grouping and month. Duplicates are refused. Per-company routing splits rows between t_estudio and the project database. The system connection string equals the pruebas connection. The type helper stays idempotent across two runs and yields six attributes. Someone should still confirm that project 2 is configured to the pruebas database in the test environment, or every UI test will write elsewhere.